The music toggle in the pause dialog ignores the state it is switched to. It flips music and sound-effect volumes on their own, so the toggle and the actual audio can drift apart. Switching the toggle on should unmute both, and switching it off should mute both.

Right now OnMusicChanged never reads pValue. For each of MusicVolume and SoundEffectsVolume it reads the stored float and inverts it: any value above zero becomes 0, and zero becomes 1. That is a blind toggle. If the two volumes start out different, say music at 0 and sound at 0.5, one turns on while the other turns off. If the stored state and the UI toggle are already out of step, every press keeps them out of step. The cause is that the new volume comes from the old value and not from the requested state.

The fix is to set both volumes straight from pValue: 1 when on and 0 when off. It is also idempotent, so a repeated event with the same value does no harm. The GetFloat reads before each write become dead, and I could drop them. The sync calls and the reload-signal dispatch after them stay as they are. A test should set mixed starting volumes and check that on gives 1/1, off gives 0/0, and that sending the same value twice changes nothing.